On the character stage screen, the "fights left today" counter goes stale. After winning a stage or sweeping one, the count stays at its old value until the panel is rebuilt some other way. Players should see the remaining count drop right after each fight or sweep, so they know how many tries are left today.

Right now counttime_text is only filled in inside the larger setup routine. That routine also sets the story button colour and calls SetProcessbyType and SetTabs. It builds the text from the localized "018000006" prefix plus today_count minus finish_count, then "/", then today_count in a coloured tag. The refresh routine, which loops over the slots and calls CharStage_OneSlot.RefreshInfo on each, never touches that label. So after a fight victory or a sweep, the slots update but the count does not.

Calling the whole setup routine from the refresh would also rerun the tab and process setup, which is heavier than needed and may reset the view. Copying the expression into a second place would be duplication. I'll move the text building into a small private SetCountTime method and call it from both the setup routine and the end of the refresh. This assumes the win and sweep paths go through that refresh after the server data updates, and that should be checked. A test should win a stage, check the label reads 2/3, then sweep and check it reads 1/3.